When a player fills a camembert (collects all six pieces), nothing happens in the UI. The reward only arrives if something calls the camembert use directly. The cheese-complete popup should open on its own once the player is on the game list with no other popup showing. Tapping OK then grants the reward, and the popup shows the player's correct gold total.

Right now UIManager never opens the cheese popup. Its view-start path starts the view coroutine and the header and subheader coroutines. The other path restarts the current view if it is active. Neither one checks the user's camembert count, so a full camembert sits unused until code calls UserCurrencyManager.useCamembert explicitly. I'll add a UIPOPUP entry for the popup and a small check that runs at the end of both paths. The check opens the popup only when currentContent is the game list, currentPopup is NONE, the current user is not null, and getCamembert() has reached the full count. I'll name that count as a constant on UserCurrencyManager rather than hard-coding 6 here. Requiring no open popup keeps it from stacking or reopening over itself.

UIManager now reads UserManager, so the framework test setup needs a UserManager instance. The popup's gold label also needs fixing. It currently adds the reward to the user's gold, but the server user already includes the reward, so that double-counts. The social test should win six games, wait for the popup, tap OK, and confirm the camembert count is 0 and that the gold and the label agree.